Asking for help on a form or user control sometimes throws a NullReferenceException when no control has focus, because the help lookup assumes a focused control exists. With nothing focused, help should quietly do nothing instead of crashing. The same lookup is repeated across many modules, so all of them need fixing.

Today, both help handlers in this file, the context-sensitive one and showHelpOnIndex, first check whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. ActiveControl is null when nothing on the container has focus, so the first Tag access throws before any help lookup runs. I will put a null check on ActiveControl at the front of that same condition. Short-circuit && then skips the whole block and helpID stays "". That is the smallest fix and keeps the Name/Tag/'#' fallback logic inside unchanged. An early return would also work, but a guard in the condition keeps each method's shape as it is. Parent could also be null in principle, but that is a separate question I am leaving alone.

The same pattern is copied across many forms and controls in other modules. Each one needs the same guard, including the context-menu handlers. A test should open help with no focused control and expect no exception and no help shown. Help for focused controls should stay as it is.